In the horse skill panel's upgrade cost display, the local variable holding the owned item count (possibly wrapped in red) is named just `str`. That says nothing about its purpose. The variable should get a name that says what it holds, so the code reads clearly, while the panel's text stays exactly as it is today.

Right now the block sets `bCanUp` by comparing `itemcount` against `mRideSkill.CostItemCount`. It turns `itemcount` into a string, passing it through `LabelTool.RedString` when the player can't afford the upgrade. It stores that in `str` and builds `mRestItemCount.text` as that value, a slash, then the cost. The comment right above explains the red-when-short rule, but the name `str` doesn't connect to it. A reader has to trace the ternary to learn it is the owned-count text.

I'm only renaming the variable, to `countText`, and updating its single use in the `UtilTools.StringBuilder` call. I'm not inlining the ternary into the call, because a named intermediate keeps the line readable. Behaviour doesn't change, so no test needs updating. If anything is checked, it is that a 3-of-5 case still renders a red 3/5. I should make sure no other `str` in the same scope collides with or shadows the name.